The sales-versus-objective report for a route and month (ObtenerVentasPorObjetivo) leaves out any product that has a goal but no sales that month. Those goals vanish from every total, so the route's objective looks smaller and its progress looks better than it really is. Every SKU with a goal for the route should count, whether it sold or not.

Today the query takes the route's rows from T_SALE_GOAL_X_SKU for the year and month and inner-joins them to that month's sales for the route, summed per ITEM_CODE from t_kpi_sales_row and t_kpi_sales. A goal SKU with no sale has no row on the sales side, so the inner join drops it. Its OBJETIVO then misses every total built from this result. The comment above the query already admits this. Turning the join into a LEFT JOIN keeps every goal row, which is the smallest fix. A separate query for unsold goals merged in C#, or a UNION, would work too, but would add complexity for no gain.

Nulls look harmless. The projection reads VENTA and OBJETIVO from the goal side (tsg), not from the joined sales, so an unmatched row still yields non-null values. The joined sales subquery still needs to stay filtered by slp_code, year and month so other routes don't leak in. I'll rewrite the comment to match the new behaviour. The test should add a goal-only SKU (P2, VENTA 0, OBJETIVO 1000) to the existing scenario. It should then check that Objetivo becomes 2000 and Avance drops to 0.25, which shows the new row counts in both totals.